The status enum used in our API envelopes has several names for the same state. Error is also reachable as ERRO and Failed, and Ok as SUCESSO and Success. Controllers pick among these names at random, so the code is inconsistent. Any place that turns a status back into its name can't be sure which spelling it will get. We want exactly one name per status (Error, Ok, Warning, Info), used the same way by every controller, so the status reported for a given state is always the same.

In this security controller, every success path sets the envelope status to Enums.StatusResponse.SUCESSO. These are AddUser, RemoveUser and AddIdentity. Every catch block builds a ResponseEvent with Enums.StatusResponse.ERRO. Other controllers use Success and Failed for the same meanings. All of these compile only because StatusResponse declares ERRO, Failed, SUCESSO and Success as aliases of Error and Ok. Its doc comment says that names for the same state share a value so that StatusName reads them alike. The numbers are therefore consistent, but the names are not.

The root problem is that an enum with duplicate values has no single name for a value. When .NET turns such a value back into text, through Enum.GetName, ToString or a string-based serializer, the spec does not say which of the colliding names it returns. If envelopes are ever serialized with string enums, or logged by name, state 0 could show up as Error, ERRO or Failed. I still need to check how the JSON settings and StatusName handle this. The aliases also invite each new controller to invent its own spelling, and that is exactly what has happened.

I could mark the aliases [Obsolete] and migrate gradually, but that still leaves duplicate values in the enum, so name lookup stays ambiguous. I could also keep the Portuguese names as canonical, but Error, Ok, Warning and Info are the members that carry the real values and cover all four states. So I am deleting the four aliases and leaving Error = 0, Ok = 1, Warning = 2 and Info = 3 untouched. The doc comment sentence about shared names goes as well, because it describes something that will no longer be true.

Since the numeric values do not change, any client reading the status as a number is unaffected. The risk is code that parses or compares status names as strings, such as Enum.Parse calls with "ERRO" or "SUCESSO", or front-end scripts checking for those words. Removing the members breaks those at runtime rather than at compile time, so I need to search for string literals, not just C# references. In this controller the error paths only return response.Message through BadRequest, so the Status set in the catch blocks never reaches the client. The rename there is for consistency and compilation only.

Everything else follows from the compiler. Each use of ERRO, Failed, SUCESSO or Success across the project becomes a build error once the aliases are gone. I will rewrite each one to Error or Ok. That covers this file's success and catch blocks, the Failed case in the default-permissions handler, the email controller, and the element controller's several Success responses. The messages, logging and control flow around those assignments stay exactly as they are.

A test should pin down the enum's shape. StatusResponse should have exactly four distinct values, and Enum.GetName should return "Error" for 0 and "Ok" for 1. Then a later alias reintroduced by someone shows up immediately. A controller-level test for something like AddUser should check that a successful call returns a ResponseEvent whose Status is Ok. If there is a serialization test for envelopes, it should confirm the status name it emits is the canonical one.